The invoice query code is full of bare numbers for invoice states: a Flag value of 2 marks a send error, 3 marks "tax authority has sent", and AdjustmentType 3 and 7 mark replacement and cancelled invoices. Nobody reading a query can tell what "Flag == 2" or "AdjustmentType == 3" means without digging elsewhere, and the same numbers are repeated across several controllers. I want these comparisons to use the project's named status and adjustment-type values so the intent is readable and kept consistent everywhere. Which invoices each query returns must not change.

In this controller, two date-range lookups over ListInvoiceSales return the "error" invoices. One filters by sellerTaxCode, the other by ParentCustomerId, and both also filter by buyer tax code. A row counts as an error when Flag == 2, or when FlagStatus is "Lỗi gửi" or "Đã có lỗi". Three further methods, over ListInvoiceGTGTOnes, ListInvoiceGTGTs and ListInvoiceSales, fetch the signed, passive invoice that replaces a given OriginalInvoiceId by matching AdjustmentType == 3. The number 2 only says "send error" to someone who already knows the scheme, and 3 only says "replacement" the same way.

These numbers are not local to this file. The other controllers use the same literals: 2 for send errors, 3 with Flag for "sent by the tax authority", 3 for replacement, and 7 for cancelled. The cancelled group is AdjustmentType 7, or 3 with PassiveInvoice true. The completed-invoice queries exclude exactly that group, so the literals have to stay in step across files. If one file reads a meaning differently from another, the lists could overlap or miss rows. I want one source of meaning for each value, and I am changing this file together with the others.

I will compare against named enum members cast to int: flagTracuuAdmin.loigui for the send-error flag and E_INVOICEADJUSTMENTTYPE.THAYTHE for replacement. The other controllers use flagTracuuAdmin.cqtdagui and E_INVOICEADJUSTMENTTYPE.HUY for the remaining cases. I could put private constants in each controller, but that just moves the duplication around. I could also map the entity columns to enum types, but that means touching the EF model and every caller. Casting inside the lambda leaves the column types and the generated SQL as they are. EF6 turns a cast enum constant into a plain integer constant, so the translated query should be identical.

The main risk is the member values. loigui has to be exactly 2, THAYTHE exactly 3, HUY exactly 7, and cqtdagui exactly 3. If any member is defined differently, or these enums lack such members, this refactor quietly changes which invoices are downloaded. I need to check those definitions before relying on them. I am leaving the FlagStatus string comparisons alone. They are stored texts, must match exactly including diacritics, and have no enum here. The TruncateTime date handling, the ordering by InvoiceNumber and the isSign and PassiveInvoice conditions also stay as they are.

All the literal uses need the same treatment, including the ones in the other controllers. That covers the in-memory second filter in the completed queries, which keeps a replacement row only when PassiveInvoice is not true, so a null still counts as "not true". It also covers both shapes of the cancelled condition. Any literal I miss leaves the code half-named and harder to audit. After this, it is probably worth searching the rest of the project for leftover 2, 3 and 7 comparisons on Flag and AdjustmentType.

Tests should first pin the enum values: loigui is 2, THAYTHE is 3, HUY is 7 and cqtdagui is 3. That way a later renumbering fails loudly. Against seeded data, the error query should still return rows with Flag 2 and rows with either error text, and nothing else. Each replacement lookup should still find only the signed, passive, adjustment-type-3 invoice for the given original. The completed and cancelled lists should still split rows the same way as before, with adjustment-type-3 passive rows appearing only in the cancelled results.